Quest rollup presentations that introduce new quests are tagged "Final", which misrepresents what they are. They are really new quests that roll into slots after rewards are collected. The type should say so plainly so that anyone building or reading rollup presentations understands the role without having to trace through the controller.

Right now QuestRollupPresentationController sorts each incoming presentation by its Type. Those whose type is QuestRollupQuestPresentationType.Final go into NewQuestPresentations and are held back for the roll-in after collection. Every other presentation is shown first. The existing comment even has to explain that "Final presentations are new quests", which tells me the name is wrong. The same word is used for the collection it feeds, but the enum value doesn't match it. I'm renaming the enum member to NewQuest rather than adding an alias or keeping Final and documenting it better. An alias would leave two names for one concept. Behaviour stays the same: the same check routes into the same list, and only the identifier and the wording in the class summary and comment change.

The enum definition has to change too. So does every place that constructs or compares against Final, probably in the code that builds presentations and in any tests. If the value is serialized by name anywhere, assets or saved data would need migrating, and that still needs a look. Any existing test that feeds a presentation of this type should keep asserting that it lands in NewQuestPresentations and is not shown in the first pass.